The switching-regulator search in the main form works, but its code is hard to follow. The variables that bound the divider ratio are named as if they were voltages. The loop indices for R1 to R4 carry unrelated names like iOut and iIn1. The series labels r1rs, r1ss, r2rs and r2ss do not match the resistors they describe. The result counter is named after R1/R2. The two worst-case outputs are named WC and WC2 with opposite meanings in the two branches, and one comment states a display order that is not true. I want the code readable and the comments correct, with results exactly as before.

Today the regulator search computes dVoutMin and dVoutMax as dVout divided by dVref times one plus or minus the tolerance. The comment right below them already says these are bounds on the ratio Vout/Vref, not voltages. Each candidate's dEingangSolution is compared against them. Four nested loops walk R1, R2, R3 and R4 using iOut, iIn1, iOut2 and iIn2. The R2 and R4 loops start at the outer index when both lists are searched, so swapped duplicates are skipped. Accepted rows are counted in iR1R2, which caps the list at m_iMaxAnzeige + 1 rows and scales the progress value.

The names are the whole problem. iIn1 indexes R2 and iOut2 indexes R3, which is easy to misread inside the long tolerance expressions. r1ss holds R2's series and r2rs holds R3's. iR1R2 counts accepted rows, not R1/R2 pairs. I am renaming the ratio bounds to dRatioMin and dRatioMax, the indices to iR1 through iR4, the labels to sReihe1 through sReihe4, the value strings to sR1 through sR4, and the counter to iListCount. Renaming is better than adding explanatory comments: the same indices appear dozens of times in the worst-case formulas, and only a matching name makes each term checkable at a glance.

WC and WC2 need real thought. In the fb_to_gnd branch the output is Vref·(1 + R12/R34). The first calculation puts R3/R4 at their lower limit and R1/R2 at their upper, so WC is the maximum. In the other branch the output is Vref·(1 + R34/R12) and the first calculation raises R12 and lowers R34, so there WC is the minimum. Each branch already puts the smaller value first in the "… " column. The existing comment claiming the opposite order is therefore wrong. Naming the values dVoutWorstMin and dVoutWorstMax by meaning, not calculation order, makes both list entries read min … max and lets me fix the comment to say so. I am keeping the computation order in each branch as it is, because only the names change.

I have to preserve some details exactly. iListCount++ <= m_iMaxAnzeige is a post-increment, so the progress scaling sees the incremented value. That must stay so the number of listed rows and the progress values do not shift. Both branches declare the same local names, but in separate blocks, so there is no clash. Afterwards dR12ges and dR34ges are reset to their nominal parallel values, which the following comment relies on, and I am leaving that untouched. While in the else branch I am also dropping a stray double semicolon, which has no effect.

Other forms get the same kind of cleanup: the parallel calculation renames its list, tolerance and loop variables, and a few single-use temporaries are inlined. The print code comments describe the bracketed column as an E series rather than a tolerance band, which matches what the regulator rows actually store ("E" plus Reihe, or "constant"). I still need to check that nothing else refers to the old local names. That is probably fine, since they are all locals.

A test should run the regulator search twice for a fixed input, with fb_to_gnd on and off. It should confirm that every row matches the current output: the nominal Vout, the deviation, the worst-case range with the lower value first, the four values with their series labels, and the count cut at m_iMaxAnzeige. A case where both R1 and R2 are searched should still list R1 == R2 pairs once and omit swapped duplicates.